The codebase carries redundant casts that add noise and trigger analyzer warnings. One example is a lambda in the startup action list that is explicitly cast to Action even though the list's element type already fixes the delegate type. These casts should go and behaviour should stay exactly the same, which makes the code easier to read.

The `_actionsToBeDoneBeforeProceed` field is a `List<Action>` built with a collection initializer. Its entries are two method groups, `PoolsInitializer.InitializeAllPools` and `GameMaster.AddLegalPackageInstallers`, then the lambda that sets `GameMaster.IsPlaying = true`, then the warm-up lambda. Only the `IsPlaying` lambda carries an `(Action)` cast. Each initializer entry goes through `List<Action>.Add(Action)`, so the compiler already converts the lambda to `Action`. The cast changes nothing and just looks odd next to the uncast warm-up lambda. I drop it and leave the element order alone. The doc comment above the field says IsPlaying is set only after pools and installers are set up, so that order matters.

The same cleanup covers other files too. I'm removing an `as RectTransform` after `GetComponent<RectTransform>()` and an `as GameObject` after `Instantiate(template, …)`. Both are probably redundant because the generic overloads already return the typed result, though I should confirm `template` is typed as `GameObject` there. No dedicated test is needed beyond checking that it compiles. A startup smoke test could confirm the actions still run in order and that IsPlaying becomes true after pool initialization.